The business layer for the declaration forms has redundant casts scattered through its spreadsheet code. Row indices that are already integers get wrapped in `(int)`, and in other places the code casts to `(SheetView)` or `(object)` when the value already has that type. In this file, the `t1` and `r1` row offsets that the child-row resync loop uses are cast to `int` on every cell access. The noise makes the index arithmetic harder to read and review. We want these accesses written plainly, with no change at all to which cells are read, written, locked or validated.

In this block, every row offset goes through an `(int)` cast before use. That covers `(int)t1 + i` in the loop that calls `GeneralFunctions.SetLaiDongCon` over the rows of `tables[0]`. It also covers `(int)r1 + i - 1` in the per-table loop, where the code reads the code column at `indexCol4 - 1`, writes the mapped values into `indexCol1 - 1` and `indexCol26 - 1`, and locks or unlocks `indexCol11 - 1`. The unlock path calls `HTKKFile.RemoveValidate` and the lock path calls `HTKKFile.RemoveValidateBackGround`. Those expressions already sit alongside `int` loop counters and `int` column indices, so I take `t1` and `r1` to be integers already. Before I remove the casts I still need to confirm their declared types where they are assigned in this method.

If either variable turned out to be a `long`, `double` or `decimal`, dropping the cast would not behave the same. A `long` or a floating type would fail to compile against the indexer. The compiler will catch a wrong assumption, which is part of why I prefer removing the casts outright to leaving them "just in case". A cast that never converts anything suggests a conversion that isn't happening and hides the real type from the reader. I am not touching the arithmetic itself: `r1 + i - 1` keeps the same precedence and value, and `t1 + i` is unchanged apart from the cast.

The same cleanup belongs in the sibling business classes. That means `(int)` around literals such as `(5 - 1)` and `(0)`, around `idxRow`, and around `HTKKFile.ColumnLettersToIndex(...)`. It also means `(SheetView)sheetView` and `(object)` where the argument already has that type. Where the call site is on `ColumnLettersToIndex`, it can read `"C".ColumnLettersToIndex()`, provided that method is usable as an extension. I'll check that before relying on it.

No behaviour should move, so the tests should pin that down. Resyncing a table should still set `indexCol1` and `indexCol26` from the looked-up entry. `indexCol11` should unlock when element 5 is "1" or the code is "1101", and lock otherwise. In all cases the rows written should be the same ones as before, including the first row of each table.